When Windows shuts down or logs off while the SNTP client is running, its main window cancels the close and minimizes itself to the tray instead, which can hold up the end of the session. Closing for a session end should never be cancelled.

Today MainForm_FormClosing treats every close the same way. Unless closeMainForm is set, closing a visible window cancels the close and minimizes the window, and only an already minimized window closes normally. That behaviour fits a user clicking the close button, but it also catches a CloseReason.WindowsShutDown close, so the app can block a session from ending. The fix is to check e.CloseReason in the same condition and let WindowsShutDown through. I am not adding a separate handler or setting closeMainForm as a side effect, because that flag seems to mean an exit the user asked for.

The ordinary close must keep working as it does now. In the existing test I will first raise OnFormClosing through reflection with a WindowsShutDown args object and assert that Cancel stays false. Then I keep the form.Close() checks, which expect the window to hide without being disposed.